The MSI upgrade test builds the same scenario twice by hand. It creates a package that points at a newer MSI, builds an older and a newer MSI with a given product code, name and version, installs the older one with msiexec under wine, and then runs the package. The first time it goes from 1.0.0 to 1.2.3, the second from 0.1.0 to 0.2.0. The two copies can drift apart, and adding another version pair means pasting the setup a third time. I want the setup written once in this test file, with each case stating only its code, product name and the two versions. The test's assertions and behaviour should stay as they are.

The test MsiRemovesAnOlderVersionThenSkipsTheSameOne repeats the same setup sequence twice. Each time it calls Host.Package with an A1 MSI item, calls Host.Msi twice for the older and newer files, runs msiexec /i /qn on the older one under wine, and then calls Host.Run. The copies differ only in product code, product name, the two version strings and the file names. The first case reads the result through upgrade and keeps dir for later lookups. The second case, for versions below 1, builds a fresh dir and reads fromZero.

I'll add a private static helper to the test class. It takes the code, product name, from-version and to-version, and returns the directory together with the Host.Run result as a tuple. I'm keeping dir in the return value because the first case probably uses it again further down, and the zero case can discard it with a discard pattern. I'll name the files old.msi and new.msi inside the helper. For the zero case that replaces zero1.msi and zero2.msi. That should be harmless because each Host.Package call probably creates its own directory, but I'll check that before relying on it. The run result type matches what Host.Run returns, which the assertions use as Code and Output. I'll write it as (int Code, string Output) and confirm that against Host.Run's actual signature.

I'm not folding the zero case into a Theory, even though that might look tidier. The 1.x case goes on to make more assertions in the same test, including registry checks, and splitting it out would change the structure of the test, which is more than this cleanup should do. The zero product code goes inline as an argument because its named constant is no longer needed. The first case keeps its code constant because the registry assertions refer to that product.

No other code has to change. The assertions stay exactly as they are. Both runs must still return exit code 0 and print "Existing Product - lower Minor Version", and the registry must still show 0x1020003 for the upgraded product. If those pass unchanged, the helper reproduces the earlier setup faithfully.